At the end of a single-play match the defeated player should see "Game Over" before the game returns to the title. That text has to come through the engine's own text meshes, because by then the HUD and its text manager are switched off, and today nothing in the full title-to-title test confirms it. The test should check that the text is really rendered: an enabled text object reading "Game", with a visible renderer and a font. The touch helper the test uses should be shared so that other test classes, such as a two-player boost test, can also send one-frame touches.

Right now this test class keeps its own private static Touch(x, y, phase). It sets one touch with fingerId 1 at the given point and phase, then calls Engine.Update. The single-play match test uses it to steer the rider with the two halves of the screen and to press and release the HUD jump button. After that it waits for GameState.GameOver, checks that another player won, and waits for "New Title". Nothing runs between game over and the title, so the "Game Over" text could go missing and the test would still pass. Other test classes now need the same one-frame touch, for example a dual-play test that presses each player's boost button. So I'm moving the helper into the shared Scenes class with the same signature and having this test call Scenes.Touch. That is better than copying the helper into each test class.

For the new check I wait with Scenes.Until until some GUITextObj is Enabled and has Text equal to "Game". I search with FindObjectsOfType and don't look under game.TextMgr, because the point is that the text still shows after the text manager's object is inactive. Once the text is found I assert that TextMgr.gameObject.activeSelf is false. This pins down the case where the HUD is gone but the text still shows. Then I check the rendering side. The TextMesh text must be "Game", the MeshRenderer must be enabled and the TextMesh must have a font. Without these checks a GUITextObj could report Enabled and never draw anything.

I look for "Game" instead of "Game Over". The result probably splits across two text objects, but that still needs a look. Other places that found text through a textMgr child lookup may need the same switch to a scene-wide find, since text objects might not be children there anymore. The final checks stay as they are: the scene returns to "New Title" and Game.SharedInstance is null.